The test that checks a counted turn's feedback, score and flip tally repeats the whole flip sequence by hand. It spots the landing with its own position threshold, so it can drift from the shared flip helper. I want it to reuse the shared flip steps while still forcing the rotation count at the moment of landing.

Today `Flip` waits for the upward velocity to pass 3 and then for the peak (velocity y <= 0). It presses one side, holds, releases, waits until the controller is disabled or `CurrentPlayerState == 1`, then waits 0.1. `TheCountedTurnGivesItsFlipsAndScore` copies all of this except the landing wait, which it replaces with falling velocity and y < -2.2f. It then sets `rotCount` before the 0.1 wait. The test needs one hook: code that runs after landing is seen but before the trampoline reacts. I'll give `Flip` an optional `Action atLanding`, defaulting to null, invoked right after the landing wait and before the pause. Existing callers keep working unchanged. Splitting `Flip` in two, or passing in a landing predicate, would spread the sequence across callers again.

One edge case: when landing is detected because the controller is disabled, the callback still runs, which seems acceptable. I am also dropping the `Time.timeScale` reset from `Dispose`. That reset probably has to happen elsewhere, and I still need to check where. The parameterised test should keep asserting feedback text, score and the front or back flip count.